The PK-page invite test claims more than it is about. It checks that the backend takes ChosePlayerView's invite of a chosen host and that the rival can accept it in its own room. It then also waits for the PK start to reach this room's bus and the PK panel. The PKReceiveView accept test already covers that delivery of the start. The invite test should check only that the invite is accepted by the rival it names, and be named for that. The accept test's comment should say how the start reaches the bus and what the panel shows.

Today PkInviteSentFromThePkPageStartsThePkWhenTheRivalAccepts enters room 20031 and logs a rival in to its own room. It subscribes a PkPushes collector to the EventBus, sends PKService.PkInvite for the rival's uid and has the rival call PkInviteAccept with the returned InviteId. It then waits through Within, which gives up after a 10000 ms delay and returns null, for a PkInfo whose PkStatus is PsInPk. That last step tests the PK-start push path, not the invite. If the start does not arrive in time, the test fails as if the invite were wrong. The accept test already pins that same path with the same Within(pushes.Info.Task) check. So the invite test repeats a check that belongs to the accept test, and a failure there would not point at the invite.

I mean to keep the invite test's real claims. PkInvite succeeds only for a player named in a room, and the invite is the one the rival accepts, since an invite made for another player would be refused to it. I will drop the subscription, the try/finally around it and the PsInPk wait, and rename the test to PkInviteSentFromThePkPageIsTheOneTheRivalAccepts. For now, rival.Call's accept only has to complete. I should check how that helper reports a refusal. If it does not throw, the test should assert on its reply, or it proves nothing about acceptance.

The accept test keeps its checks. I will expand its comment: RoomPush decodes the start (PkInfo) onto the bus, where it closes the page. The PK panel (PKGamePanel) shows its status, the one field it carries. That makes PkStatus the thing the test is right to pin. The fixture changes elsewhere, the public Observer with ReadAsMainClient and the cleanup of downloaded configs, belong to other tests. This file does not need to change for them.